The lock/deadlock retry code across TELVADEX uses opaque local names: the Lib_BELRELOR helper is held in a variable called __L, and the retry counters are named slock, reinicia11 or k_BugCount. Readers misread what these hold. Rename them to descriptive names without changing any behaviour.

In this method the Lib_BELRELOR instance is held in a local named __L. It is only used to call busca_combinacion_string_and, once with the SLock/SDeadLock markers and once with SInsert/SDuplicate. The double-underscore name says nothing and looks like a reserved or generated identifier. I'm renaming it to lib, which states plainly what it holds. The other files in this pass get the same treatment: their retry counters become Intentos or k_reintentos. I'm renaming only and leaving the logic alone, so the odd empty branch that means "retry" stays as it is.

The rename must be complete within the method's scope. Every use of __L has to change, including the declaration that sits just above the null-user comment. No other member may shadow lib. No behavioural test is needed. Existing tests for the lock-retry path and the duplicate-insert path should pass unchanged, and a clean build confirms that no reference was missed.